The battle loop only works correctly with exactly six heroes. It goes back to the jump phase only when the attacker index hits a fixed value, so games with other hero counts stall or misbehave. Heroes' tracked tile positions also fall out of sync with where they actually stand, both at spawn and after a collision pushes them. Rounds should cycle properly for any number of players, and tile tracking should match the board.

In the round loop, stage 1 queues one attacker turn each time the queue drains. It flips simulateStage back to 0 only when simulateBattlePlayerIndex equals 5, which the comment openly ties to six hero slots. With fewer players the index may never land on 5. With more, the round cuts short. I'll compare against players.Length instead and use >= rather than ==, so an index that runs past the end still ends the stage. The comment notes that SimulateBattle does not advance the index when it queues a collision, so the check still won't flip mid-collision. I'll update the comment to say "once every slot has had its turn" instead of mentioning six slots.

PlayerController has a TilePos, but two places move heroes without touching it. At spawn, heroes go to tile (i*2+1, 0) by world position only. In collision resolution, CollideDest is set to the center of tile2, but TilePos isn't. I'll set TilePos to those same coordinates in both places so it matches the world position. Other movement paths, such as jumps, probably need a check that they keep TilePos current too. A test should run a round with a player count other than six and check that the stage returns to jumping after each slot. It should also check that TilePos equals the spawn tile at setup and equals the collision destination tile after a push.